The AIS plugin's event-name constants for the VDM and VDO NMEA messages are misspelled with a "MGS" suffix. Every neighbouring constant uses "MSG". The map gesture handler is also named after a map window, but it is attached to the map plugin's MapGesture event. Both names mislead anyone reading or searching the code, for example someone grepping for "_MSG" constants or looking for the handler that belongs to the plugin's events. I'd like these names corrected so they follow the file's existing conventions. The event strings the plugin registers for and behaviour at runtime must stay exactly as they are.

Right now the class declares GPS_NMEA_VDM_MGS and GPS_NMEA_VDO_MGS, which hold "gps:vdm" and "gps:vdo". Next to them sit GPS_NMEA_ALR_MSG and GPS_POSITION_MSG, so the two VDM/VDO names break the pattern. That is plainly a transposed-letter typo. The constants are used in three places: the RegisterEvent calls, the filter in the background worker that drops unknown event names before they reach ProcessNotifyEvent's default branch, and the case labels in ProcessNotifyEvent's switch. The gesture handler _mapWindow_MapGesture is attached with `_mapPlugin.MapGesture += new MapGestureHandler(...)`. Its name suggests a map window, not the plugin it actually subscribes to. The click handler next to it is already called _mapPlugin_MapMouseClick, which makes the mismatch obvious.

I'll rename rather than add aliases. The constants are private, so nothing outside the class can depend on the old names, and keeping both spellings would only leave the typo in place. The string values "gps:vdm" and "gps:vdo" stay the same. Those literals are what the event manager and the publishers match on, so changing them would break delivery. The handler becomes _mapPlugin_MapGesture, matching _mapPlugin_MapMouseClick. Its signature and body stay as they are.

Consistency is the main risk. All three uses of each constant must change together. If a case label in the switch used a name that no longer exists, the build would fail. That is actually a helpful guard, because the compiler catches any spot I miss. I also need to be careful that the filter condition in the worker keeps the same set of names. If it lost one, events would be dropped silently. If it gained a wrong one, an event could reach the throwing default branch. The handler rename works the same way: the subscription and the method definition change together, and the compiler confirms they match. I should check whether anything unsubscribes from MapGesture elsewhere in the class with the old method name. If it does, that line must be renamed too. The compiler would flag it anyway.

Nothing else should need to change. Because the constants are private, no other file can reference them. Being a private method, the handler isn't visible to other files either, though a reflection-based lookup by name would be unusual, so I'll search quickly for the old string to be sure.

Behaviour does not change, so a test should pin down the existing behaviour. After registration, publishing "gps:vdm" and "gps:vdo" events should still reach the decoder paths in ProcessNotifyEvent, and those events should not be dropped by the worker's filter. A tap gesture on the map plugin should still invoke the handler. A successful build plus those checks is enough to show this is purely a naming cleanup.